Building navigation parameters for gallery and collection pages is clumsy and inconsistent. Every caller in the menu view model has to spell out arguments that are almost always the same, such as clearing the search field, or passing a null parent folder or autoplay device. The constructors also differ from one parameter type to the next, and the OneDrive launch path passes a different set of flags altogether. I want these parameter types to be simple, uniform value types, so that callers state only what differs from the usual case and the same names mean the same thing on every page type.

Today MenuItemsViewModel builds a parameter object for each gallery type: folder, import, OneDrive, category, and the generic GalleryPageParameter. Each call passes isUserNavigationViewSelection: false and clearSearchField: true. The folder call also passes parentFolderKey: null, and the import call passes autoplayDeviceId: null. Non-gallery entries get a CollectionPageParameter with only the Id and the selection flag set to true. The repetition comes from constructors that force callers to restate defaults, and each type names its arguments in its own way. The OneDrive launcher in PhotosCollectionLauncher, for example, passes useOneDrive and performOpenFileAction, which the menu code never uses.

I plan to make these parameter types positional records with PascalCase members and sensible defaults. Callers then use named arguments such as IsUserNavigationViewSelection, FolderKey and GalleryAction, and leave out anything that matches the default. That drops the null placeholders and the explicit clearSearchField: true from the menu code. I prefer this to adding more constructor overloads. Overloads would keep the naming drift between types and add more signatures, while records give value equality and one consistent shape. The deferred-selection comment still holds, because the OneDrive case keeps passing IsUserNavigationViewSelection: false, and non-gallery entries keep passing true.

The riskiest part is behaviour hidden in the defaults. Callers stop passing clearSearchField: true, so I need to check that the page still clears its search field on these navigations. Either the default has to match, or the clearing has to be handled some other way. I also need to check how useOneDrive and performOpenFileAction, which the launcher passes today, map onto the new shape. The OneDrive type implies the first, and the second was false there, so a false default would probably fit. The placeholder root from SyncProviderRoot.CreatePlaceholder(true) is still used when a root is not found. Other callers have to move to the new names as well: CollectionTitleBarViewModel builds ImportGalleryPageParameter with FolderKey. Related renames in the same cleanup also need their call sites updated, such as the navigation service's withPersistence becoming isNavigationStackEnabled, and the telemetry isCommand flag becoming isFolderAction.

Tests should check that each menu item type produces the right parameter type with the right Id or folder key. They should check that IsUserNavigationViewSelection is false for galleries and true for other entries. They should also check that the search-clearing and open-file behaviour on the target pages stays the same as before.